The IAP analytics category is wired into the logger, but no gameplay code ever sends a row to it. Today nobody can tell, from the logs, how players move from seeing a currency store to buying from it. We want a purchase funnel. When a store or single-package dialog shows its packages, it should log that as the start of the funnel, with its channel. Each purchase attempt should then log its start and its outcome: success, error with its message, or cancel. Each of those rows names the product.

In the purchase class the flow stores the success, error and cancel callbacks, then calls IAPAdapter.PurchaseStoreProduct. The adapter's error and cancel handlers forward straight to those callbacks. The server-verification path works the same way: OnAPIRequestSuccess calls the success callback, and the failure path builds a display message, falling back to the "could not verify" text, then calls the error callback. Nothing along the way writes to the S8Log IAP category, so we cannot see a funnel at all.

I'll add one small private helper. It fetches the S8LogIAPTrackData for CAT_IAP, sets Action to "Purchase", sets Status, PackageName from ProductId, and ErrorInfo, then sends the row. It does nothing if the tracker returns null. I call it once before the adapter call ("Start"), in the adapter error and cancel handlers, on API success, and on API failure with the same message the user sees. I deliberately leave Channel, ViewName and ChannelContext alone. The view that opened the funnel sets them on the shared track data, and the tracker probably keeps them, so each purchase row inherits the right channel without this class needing to know which dialog it came from. That means the shop and single-package views must also change: each sends a "Show" row with IsFunnelStart and its surfaced packages. The single-package dialog sends null packages when it isn't ready yet.

A test should drive the gem store through the UI and buy the first package with no payment made. It should then read the network appender's IAP rows. Their actions should be Show, Purchase, Purchase, and the purchase statuses Start then Error. Every row should carry the GemStoreDialog channel, and the error row should carry the package name and the error text.